The play/pause button sometimes shows the wrong icon: after certain clicks it flips even though playback state has not changed, so play and pause get out of step. Separately, starting a dialog fade while no role is on stage throws every frame and the fade never finishes, which leaves the scene stuck. A CG fade-in flag can also stay set alongside the role fade-in when that branch restarts. The icon should always match the real state, and fades should complete even with an empty stage.

In the button's click handler, the code that assigns `_activeImage.sprite` from `_activeSprite[0]` and then swaps the two slots sits after the outer block that contains the one that sets `PlayDiologBox = 5` and `_isAddAlpha = true`. So it runs on every click, including clicks where that block does not toggle anything. Because slot 0 is meant to hold the icon to show next, any swap without a matching state change flips the alternation for good. I'll move the assignment and swap inside that block so the icon changes only when the toggle actually happens. I leave the scale reset after it, since it should apply to every click. Putting a separate guard around the swap would repeat that block's condition, so moving the code is simpler.

In `Update`, both the fade-out branch under `_isLessenAlpha` and the fade-in branch under `_isAddAlpha` read `_stageInRoles[0].m.color` with no check. With an empty list that index throws every frame, so the alpha never moves and the flag is never cleared. I'll read the first role's colour only when the list has entries. Otherwise the step works on the `_color` left from the last fade, so alpha still moves by 0.2 per step and the existing end checks can clear the flag. `ForEach` over an empty list does nothing. I'll update the comment above the fades so it no longer says the list must be non-empty.

In the else branch that sets `PlayDiologBox = 3` and starts the role fade-in, I'll also clear `_isCGAddAlpha`. That is probably needed so a leftover CG fade-in does not run alongside it. I still need to check where that flag is read.

Tests should check three things. A click that skips the toggle leaves the icon unchanged. Two real toggles return to the original sprite. Both fades end with an empty `_stageInRoles` and throw nothing.